Each of the plug-in test classes (TestJobTests, LinkedTests, MeasurementTests) sets up the same bench by hand. Each one builds the scripted host with its two pulsers and the QPS Splitter, initializes STTRam, makes one test of each class and captures what is printed. Each also carries its own copy of the same helpers. The copies have already started to drift, and any fix to the bench has to be made three times. I want one shared bench that all of these classes use. TestJobTests must still get STTMRAM2 initialized against the host, and every test must keep behaving as it does today.

TestJobTests builds its own bench right now. Its constructor redirects Console.Out into a StringWriter and sets Quasi97.Application.Scripted. It creates the host, adds two STTPulser modules on channels "0" and "1" using the serials from the tester settings, and adds the QPS Splitter on "*". It then calls Initialize2 on STTRam, and after that on a fresh STTMRAM2.Application. Last, it calls AddTestOfEachClass and keeps qst.Tester.Cell. Dispose closes the window, disposes STTRam and restores the console. The class also holds its own Messages, Test, SetParams, OpenForm, Find and TypeInto, plus Hazard and Percent for the switching law. LinkedTests and MeasurementTests carry almost the same constructor, Dispose and helpers. The one real difference is that only TestJobTests needs the second add-in.

I am moving all of this into a MustInherit PlugInBench. Its protected constructor takes a ParamArray of further add-ins. It initializes STTRam first and then each extra add-in, in order, and that matches the order TestJobTests uses today. With that in place, TestJobTests keeps only `Inherits PlugInBench` and a constructor that calls MyBase.New(New STTMRAM2.Application()). The other two classes pass nothing.

I considered two other shapes. One is an overridable hook in the base that subclasses fill in to add more add-ins. The other is a flag in the base for STTMRAM2. The hook is more ceremony than needed for a single call. The flag would tie the shared bench to one specific add-in. An object ParamArray keeps the base generic, though it relies on late binding for Initialize2. That is fine only if the project compiles with Option Strict Off, and I should check that.

Some behaviour carries over exactly. STTMRAM2 was never disposed before, and the base still disposes only the STTRam instance. There is a rename to handle: the STTRam field in TestJobTests was called sttRam, and the base calls it addIn. Any test in this file that still refers to sttRam needs updating.

The base OpenForm returns Object, where the old one returned Quasi97.ucGenericTestForm. Callers here that relied on that type probably still work through late binding, but they need a look. Hazard and Percent are still used by AssertLaw and the sweeps in this file. They probably belong in the base as well, and I have to confirm they are protected there before deleting them from this class. The same goes for Find and TypeInto, which reflect OnLeave through BindingFlags. Once TypeInto leaves, the System.Reflection import in this file may be unused. The base also gains a Pulser(ch) accessor. The base's header comment states that it is also compiled into tests/STTMRAM2.Tests, so the file has to be linked into that project.

No new test is needed. The existing TestJobTests facts are what should pin this down: the switching probabilities still match the law within 5 %, and Messages still returns the same "[title] prompt -> answer" lines. If STTMRAM2 failed to initialize through the ParamArray, its test classes would be missing after AddTestOfEachClass, and Test or OpenForm would fail at once. I also want to run LinkedTests and MeasurementTests in the same session. That checks that each fixture still restores Console.Out on Dispose, so captured output does not leak from one class into another.